The alumno controller and the alumno service are hard to read because of misleading names. The method that checks whether a student has a tutor is misspelled. The method that loads a student together with tutor data has a meaningless "2" suffix. Local variables holding an AlumnoService are named as if they were persona services. The names should say what each thing is, so the code is easier to follow and maintain. Behaviour must not change.

In the controller, Details and the edit action ask AlumnoService whether a student has a tutor through `exitsTutor`. When one exists, they call `GetById2` to get an AlumnoPersonaModel that carries the tutor's document data; otherwise they call `GetById`. The create and edit paths also create an `AlumnoService` but store it in a variable called `personaService`. That is confusing next to the real `PersonaService` used for the tutor lookup. None of this is a functional bug. The names just hide the intent.

I'm renaming the service methods to `existTutor` and `GetByIdConTutor`, since the latter loads the student with tutor data. I'm also renaming the controller locals to `alumnoService`. Inside the service, `nuevoAlumno2` and `alumno2Editar` in Create become `alumno` and `alumnoEditar`. The signatures and bodies stay the same. I'm keeping GetById and GetByIdConTutor as two separate methods and not merging them behind a flag. That would be a behavioural change and outside this cleanup.

Because these are public method names, every caller has to be updated in the same change or the build breaks. I still need to search the project, including views and any other controllers, for remaining uses of `exitsTutor` and `GetById2`. A renamed local must not collide with another variable in the same scope. No new tests are needed for a pure rename. Existing behaviour worth checking is that Details and edit still load tutor data when `nroDocTutor` is set and fall back to `GetById` when it isn't.